Several methods in this class return a constant instance count of 1 by running the literal through Convert.ToInt32 first. That round-trip adds nothing and makes readers stop to wonder whether a conversion matters. The same count should come back as a plain literal, with the explanatory comment tightened to match.

At present each of these methods wraps `return Convert.ToInt32(1)` in a try/catch. The first one carries a comment noting that the call yields the int 1, which widens to long, so the count is always 1 whatever the link or item name. The conversion is a no-op on an int literal. If any of these methods return long, the widening happens the same way with a bare literal, so the returned value and type behaviour do not change.

I am replacing every occurrence with `return 1;` and trimming the comment so it only says the count is always 1, dropping the part about Convert.ToInt32. I am leaving the try/catch blocks and their handlers in place. Restructuring the error handling is a separate decision, and the catches probably follow a shared pattern across the class that other methods rely on. These methods have no other callers to update. A test only needs to confirm that each method still returns 1 for arbitrary inputs.